The process history graph model still types its graph nodes, swimlanes and loop nodes as the older WFNode and WFSwimlane classes. The graph rendering now works with the node and swimlane types from Talberen.Composer. The model has to carry those types so the graph data fits the renderer without conversion.

ProcessHistoryGraph holds ScaleHeight, ScaleWidth and three arrays: GraphNodes, GraphSwimlanes and LoopNodes. All three are typed as WFNode[] and WFSwimlane[]. The graph types we now rely on live in Talberen.Composer as WGNode and WGSwimlane. So I am importing that namespace and switching the three property types over. I am keeping the property names as they are, so serialization keys and callers that only read by name probably keep working. I could add adapters from the old types, but that would keep two parallel models alive for no benefit.

Every place that fills or reads these arrays still needs a look, since it will now get WGNode and WGSwimlane instances. I should also check whether WFNode or WFSwimlane are still used anywhere else. A test should build a ProcessHistoryGraph from a sample process history and check that the node, swimlane and loop node arrays come back with the expected counts and contents.